This file still imports the MVL device library under its old `MpsMonitor.Mvl.Kyocera` namespaces. That library now lives under `MpsMonitor.Mvl.Jalrovik`, so the file should reference the new namespaces. Until it does, the project will not build against the renamed library, and the adaptor code cannot reach the device access types it relies on.

Right now the file pulls in three namespaces from the vendor MVL library: the root `MpsMonitor.Mvl.Kyocera`, its `Dtos` namespace, and its `IMVPublicAsync` namespace. The library has probably been moved to `MpsMonitor.Mvl.Jalrovik`, keeping the same sub-namespace layout. If so, these using directives no longer resolve, and neither do the DTO and async interface types the file uses. Changing only the namespace segment in each directive is the smallest fix. The type names stay the same, so the code body should not need to change. I prefer this to adding namespace aliases or fully qualifying each type, because those options would spread the rename across the code for no benefit.

I still need to check that every type this file uses from those namespaces actually exists under `Jalrovik` with the same name and signature. If something was renamed or dropped, a missing-type error will show up at compile time. Other files that import the old namespaces need the same edit. A full build, plus running the existing adaptor tests, should show that type resolution and device communication behave as they did before.